The streaming SDK's events client still refers to a generated gRPC client named EventsStream.EventsStreamClient, which no longer matches how the streaming service is defined. It also imports a Core namespace that the reorganised Core library may no longer provide, so the streaming project may not build. The client should build and talk to the service as it is now defined. RawClient should expose the current generated EventStreamingService.EventStreamingServiceClient, so callers can keep making direct calls.

Right now EventsStreamClient keeps an EventsStream.EventsStreamClient in _client and exposes it through RawClient. Both constructors build it over the GrpcChannel. The first creates its own HttpClient and sets _ownsHttpClient to true. The second reuses the caller's HttpClient and sets it to false. The generated type is probably named after the service in the proto, and that service now appears to be EventStreamingService. If so, the codegen emits EventStreamingService.EventStreamingServiceClient and the old name no longer resolves. The file also imports Dravonix.Sdk.Core.Abstractions. Core types are being split into Models, Configuration, Transport, Authentication, Errors and similar namespaces, so that namespace probably no longer exists. Nothing in this class appears to use it, but I still need to confirm that.

I could rename the proto service back to EventsStream, or add a using alias so the old name keeps compiling. Renaming the service would change the gRPC method paths on the wire, which the server would no longer match. An alias would only hide the mismatch. So I retarget the field, the RawClient property and both constructor calls at the current generated type. The wrapper class keeps its name, so callers who never touch RawClient are unaffected. Disposal and HttpClient ownership stay exactly as they are.

The edge case is RawClient itself. Its public type changes, which breaks any consumer that stored or passed it by type, so the release notes need to mention it. I should also search the rest of the solution for leftover references to EventsStream or the Abstractions namespace. A test should build the client through each constructor and check that RawClient is a non-null EventStreamingServiceClient. The streaming tests, such as the chunk-helper test, should still compile against the new Core namespaces.